The "Read Parameter" protocol probably no longer builds against the updated protocol builders. The problem is the call that receives the CRC-checked payload. It needs to compile again while still reading a payload whose length comes from the packet header, using the same acknowledge timeout.

Right now "Read Parameter" sends the parameter arguments with a CRC. It then reads a packet header whose two length bytes start at position 5, which yields responseLength, and passes that getter to ReceiveDataWithCRC. The getter goes in as a named argument, length:, followed by a positional ACKNLOWLEDGE_TIMEOUT. C# only accepts a non-trailing named argument when its name matches the parameter in that exact position. So if ReceiveDataWithCRC's first parameter is renamed or its overloads change, which is probably what happens alongside the ProtocolBuilders rework, this call stops binding.

I could use whatever the parameter is now called, but that ties the call to a name again. Passing the value positionally keeps the argument order and does not depend on the name. The handheld read-parameter and collar-list calls use the same pattern, including a lambda length, so they need the same fix. I still need to check that overload resolution picks the intended overload for a getter or a lambda. A test should confirm that the payload read uses the length from the header and that the output comes from RESPONSE.